When reading the current loopback exemption list fails, the code treats the failure the same as an empty list. As a result, setting an exemption can write back a list that holds only the new app's SID, and every other app that was exempted loses its exemption. A failed read should be distinguishable from a truly empty list, so that a failed read leaves the existing exemptions untouched.

Today GetNetworkIsolationAppContainerConfig builds a list and fills it only when the native call returns zero. A nonzero result, or an exception caught by the handler, still returns that list, which is empty. The comment there says outright that SetLoopbackExemption then writes a list holding only the new SID. A transient read failure therefore wipes out every other app's loopback exemption. The root cause is that "no entries" and "couldn't read" look the same to the caller.

I'll make the read return null on a nonzero result, and also set the list to null in the catch block, so callers get a clear signal. The alternatives are throwing or adding an out flag. Null is the smallest change, because the function already returns a reference type and the callers already check conditions before they iterate. In both the check path and the set path, the foreach over listLoopbackSID is guarded by a String.IsNullOrEmpty(sid) test, and I'll extend that test with a null check. In the check path, a failed read then leaves bLoopbackExempted false. In the set path, the loop never runs. I still need to look at what the set path does after the loop, such as any write call or a later use of the list, to confirm that a null list leads to no write and no dereference.

The cleanup code that frees pinned handles after the if/else is not affected. Tests should pin down three things: a nonzero result yields null rather than an empty list, an exception yields null, and setting an exemption after a failed read writes nothing and leaves existing exemptions intact. A successful read with zero entries must still return an empty, non-null list.